The administrative fee percentage on payment methods is declared as a plain decimal with no precision or scale. Some databases then round or truncate it, so fractional rates like 2.35% are stored wrongly. The column needs an explicit precision and scale so stored rates keep their fractional digits.

The schema definition for CashFormaPagamento declares perc_taxa_adm as "decimal not null default 0". A decimal type without arguments gets whatever precision and scale the database engine chooses by default. Some engines default to a scale of zero, which would strip the fractional part of a percentage rate. That is the probable cause of wrong fee values. I want to give the column an explicit "decimal(18,4)", keeping "not null default 0" so existing inserts that omit the field still get zero. Four decimal places cover percentages like 2.3456. I'm not using float because monetary fee calculations need exact decimal arithmetic.

I still need to check how Titanium.Campo applies a changed type to existing databases. If the schema sync only creates missing columns, an already-created column won't be altered, and I need an explicit migration. Other tables with percentage or money columns may have the same bare decimal and are worth a look. A test should insert a rate with four decimals and read it back unchanged, and it should confirm that an omitted value still defaults to 0.